Code that needs to know whether a spot-parts tree item is user-defined asks the item's type enum through an extension method in two places in the tree code. I want the tree to ask the item itself, so that the definition of "user parts" lives in a single place on SpotPartsTreeItem. Behaviour should stay the same.

At present, when the tree builds its user-parts folder map, it loops over treeItems and records FolderFullID in userPartsTree for each item whose ItemType.IsUserParts() is true and whose FolderFullID is not already a key. A second loop over treeItems uses the same test and returns true as soon as one item qualifies. Both call sites reach through ItemType into an extension method. The cleaner shape is a read-only IsUserParts property on SpotPartsTreeItem, with both loops switched to it. I'm keeping the existing checks around the call, such as the ContainsKey guard and the early return, and only swapping the predicate.

The property probably just forwards to the existing enum check, so results should not change. I still need to confirm that the property exists or add it, and to look for any other IsUserParts() callers elsewhere. A test should build a tree that mixes user and non-user items across folders. It should check that userPartsTree keys match the user items' FolderFullIDs exactly once each, and that the any-user check returns true only when such an item is present.